The number of armor slots is written as a literal 8 in several places: the loops in GameData that load armor grade, level and enhance data and add base armor stats, the EquipmentTable armors array, and GameInfo's equipped armor array. If an armor type is added or removed, each of these has to be found and edited by hand, and any one that is missed ends up with the wrong length. All of them should follow the ArmorType enum.

GameData loops over armor types with `a < 8` in three loader blocks, one each for grade, level and enhance data. Each block casts the index to ArmorType and fills a per-type dictionary. The base-stats routine loops with `i < 8` as well, calling GetArmorGradeData, GetArmorLevelData and GetArmorEnhanceData for every type. The comment on the loaders says they assume ArmorType values 0 to 7 all exist. Elsewhere, EquipmentTable.armors and GameInfo.equippedArmors are both sized with 8, and equippedArmors is sized that way again where it is reset.

I will tie every one of these to the enum's `Max` member through `(int)ArmorType.Max`, so the arrays and loops can't drift apart. A literal 8 is a hidden coupling. The enum already marks where it ends, so I am not adding a separate constant.

This only behaves the same as today if ArmorType.Max really equals 8. That needs checking, along with whether Max is declared after the last real type, since otherwise the loader would try to open a file for Max itself. The comment on the loaders still says 0 to 7 and the comment on equippedArmors still says 8, and both should be reworded. Save and load code and other consumers that index equippedArmors probably have their own literals and need a look too.

A test should check three things:
- Every array length equals (int)ArmorType.Max.
- The three armor data dictionaries hold one entry per ArmorType below Max.
- Base stats are unchanged for the current set of types.